Local variables in the activity UI modules have meaningless names such as `hItem2`, `str`, numbered copies of a type name, and `isHasLimit1`. A reader has to trace each one to learn what it holds. They should be renamed to say what they contain, for example the tile's hotfix wrapper or the formatted activity time text. Behaviour must not change.

In this panel's tile setup loop, each child of `_bage` gets a `HotfixItem` component stored in `hItem2`. The loop sets its `hotfixName` to "ActivityBigMonopolyItem", calls `InitAwake`, assigns `textureMount` on the cast panel, and adds the panel and transform to `_itemList` and `_list`. The "2" suffix tells the reader nothing, so I'll call it `hotfixItem`. In `SecondsInvoke`, `str` receives the output of `ActivityManager.GetActivityTimeDes` and then goes into `_timeLabel.text`. `timeDes` says what it is.

The same `str` pattern for `GetActivityTimeDes` appears in many sibling modules. Those get the same `timeDes` name so readers see one convention everywhere. Other meaningless names in those modules get descriptive ones too, such as the numbered prize-info variables and the left/right limit flags in `SortItem`. This is a rename only: no call, cast, argument or ordering changes, and the `out` parameters keep their declared type and form (`string`, `var`, inline `out var`, or inline `out string`). I'll check that no new name shadows an existing field or local in its scope. Renaming should not change behaviour, so the check is that everything still compiles. Tile order and the countdown text should be unchanged.